The graphing window's large pressure value readout uses a font so big that it overflows its label or crowds the other readouts, now that the graph actually plots and updates. The pressure value should show in a smaller bold font, so it fits cleanly beside its units label.

In the graphing window setup, each graphingPressureValueLabelArray entry is made with a bold GenericSansSerif font at 54 points, centered, on a transparent background. The label's size comes from graphingWindowXHRLabel.Width plus the pressure units label width plus 2, and a height of 66. At 54 points, a multi-digit pressure reading probably does not fit in a 66-pixel-high box once real values stream in. Until now the graphing code was a placeholder that threw an exception, so the readout was probably never exercised.

The simplest fix is to drop the font to 40 points and keep the bounds, alignment and colors as they are. The other choice is to enlarge the label, but that would shift the neighbouring controls in the layout. A test can hardly check what a label looks like, so I will check by eye with the largest values, up to 30000 psi, and with other pressure units.